HitBox cannot yet be written into or read back from frame snapshots the way the other simulation structs can, so frames holding hitboxes don't serialize. Separately, IsDefault doesn't test for the plain default hitbox type, which breaks the check for legacy hitboxes.

HitBox has its accessors and a GetHashCode, but it has no static entry point that the frame serializer can call. HitEvent, HurtBox, MoveLimit, InputValue, InputTimer and similar structs are all getting one that copies the struct's whole byte span through the stream's SerializeBuffer. HitBox should work the same way. A raw byte copy of sizeof(HitBox) is simpler and more consistent than serializing each field. It needs the struct to be plain data, though. AttackDatasPtr stores a Ptr, which is probably a frame-heap offset and not a native address, so a byte copy should stay valid across peers. That still needs a look.

IsDefault returns true for Grab, HitGrab and HitBoxType.None. The legacy case should be HitBoxType.Default; probably the enum now names it that way. A test should round-trip a populated HitBox through serialization and compare GetHashCode before and after. It should also check that IsDefault is true for Default, Grab and HitGrab and false for the other types.